Several names in the controller code for MacMBoxExport are misleading or misspelled, which makes the OLM-to-PST export logic hard to follow. The PST option fields are named after their checkboxes and carry a typo, so they say nothing about what they control (one PST per OLM, splitting the PST by size). The OLM folder extraction routine is spelled "Olam", and its log tags repeat that spelling. The names should describe what each thing does, with no change in behaviour, so that readers and log searches make sense.

Today the two PST options are stored in bSelectedChcekBox1Val and bSelectedChcekBox2Val. They are set from CheckPST1 and CheckPst2, and reset to true and false in the controller's initialisation. Their meaning only shows where they are used. The first decides whether a split PST's folder goes straight into the root or into a named subfolder, and it also decides whether the destination PST is named per folder. The second gates the size check against lPSTFileSplitSize in GetPSTFolder. So I'm renaming them bOnePSTPerOLM and bSplitPST. In the same way, OlamFolderExtraction becomes OlmFolderExtraction, and the recursive tree builder getDir1 becomes getDirTree, with its parameter nn renamed parentNode. I'm also renaming IMAPAppendAlert1 to IMAPAppendRetryAlert, because it is the follow-up prompt after a retry.

I'm doing a straight rename rather than wrapping the old fields in properties or adding aliases. Nothing outside the project depends on these names, and keeping the old ones would leave the confusion in place. The catch is that not every reference is checked by the compiler. The log strings such as "in VC.OlamFolderExtraction01", "...1" and "...2", and "in VC.getDir1 func" must be updated by hand so log tags match the method names. The tests use reflection, calling Set(app.Controller, "bSelectedChcekBox1Val", ...). A missed string there would still compile but fail at runtime, so the test's field names have to change too. I still need to search for any other reflective or string-based uses of the old names.

No behaviour should change. The existing test already drives ReadFolderStructure with both flags true and a 600L split size. It should pass unchanged apart from the field names, which confirms the reflection lookups still resolve and the split path still runs.